While the program is running, LogDot.txt beside the exe cannot be copied or opened by other tools, because the logger holds the file for the whole session. Users need to grab the log mid-run, for example to send it along, without stopping the program.

Logger sets up a log4net FileAppender. It points at LogDot.txt in AppDomain.CurrentDomain.BaseDirectory, with AppendToFile true and the given layout, and calls ActivateOptions. No locking model is set, so log4net probably falls back to its exclusive lock. That keeps the file open from activation until shutdown, and it is why a copy attempt fails while the program runs. The fix I reach for is log4net's own FileAppender.MinimalLock. It opens the file for each write and closes it afterwards, so another process can read or copy it between writes.

The cost is one open and close per log line, which is fine at this logging volume. Rolling or per-session file names would be the heavier choice here and would change where users look for the log. Two things still need a look. I want to confirm that no other appender elsewhere opens LogDot.txt with an exclusive lock. I also want to decide whether two processes writing at once matters. A test should copy the file while the program keeps logging and check that later lines are still appended. The class summary should mention the per-write open.